Reading an .xlsx sheet fails when the header row has a blank cell between headings, or when a data row exists in the file but has no cells (for example, only its height was changed). Such sheets should load, with blanks read as empty values.

When the header row is read, each cell from `row.GetCell(j)` goes straight into `dt.Columns.Add(cell.ToString())`. A blank header cell comes back null, so this throws. For data rows, the only guard is `rows != null`. A row that exists but holds no cells probably reports a `FirstCellNum` of -1. The loop then starts at -1 and asks for a negative cell index, which likely throws.

My fix is to add a blank header as an empty column name. `DataColumnCollection` probably assigns a default name to it, so several blank headers should not collide the way duplicate text does. I also skip the cell loop when `FirstCellNum` is negative. The `DataRow` stays empty, and the row positions after it still line up. The test should build a sheet with a gap in the header, a value under it, a row that only has a height, and a later row. It should then check that there are three columns, the value sits under the gap, the empty row reads "", and the later row keeps its value.